Several test classes each keep their own copy of the check for "this server call stopped at the missing license key", and they differ: some answer yes/no, some count. The duplicated lookups drift and clutter the tests. One shared helper in the common test base that counts occurrences is wanted, so every test asserts the same way.

In this file a private static StopsAtLicense counts Engine.Log lines that mention both ServerHelper.get_licenseKey and "ServerManager." plus the call name. One test does not use it and instead repeats the same predicate inline through Assert.Contains for PostPlayer. Other test classes have their own StoppedAtLicense built on Any, or an inline Count lambda. I am moving the counting version into the shared base class as a protected static, so it can cover both needs: "> 0" for "it happened" and an exact number where the count matters, as in the daily mission progress posts or the single friend request.

Here I delete the private copy, since the inherited one has the same name and signature and existing callers keep compiling. I also change the inline PostPlayer check to StopsAtLicense("PostPlayer") > 0. That keeps the assertion the same in meaning, while the failure message becomes less detailed. I then switch the other classes to the shared helper. Tests should still pass unchanged.